When the obstacle lookup for the current location throws, the flag that marks warnings as loading is never cleared. Every later call then returns early, so obstacle warnings stop updating for the rest of the session. The flag must always be reset after a load attempt.

The method sets _loadingWarnings to true and then calls KmlManager.Instance.GetObstaclesInPath with the last GPS location, its altitude distance, tracking bearing and speed. The results come back through an out parameter into _warningShapes. Only after that call does it set the flag back to false. If the call throws, the reset never runs, so the flag stays true. The guard near the top of the method then probably returns on every later call, which leaves the warnings frozen.

I'll wrap the call in try/finally and clear the flag in the finally block. This way the exception still propagates as it does now. Catching and swallowing it here would hide real failures and would also need a decision about what _warningShapes and the banner should show. The banner logic after the call stays as it is. A test should make the lookup throw once, then check that a following call runs the lookup again rather than returning early.